When the same CompanyEvaluationQuestionnaireUpdateTable instance is enumerated more than once, RowIdx values keep counting from where the previous pass stopped. They do not restart at 0. Any consumer that reads the table twice, such as a retry, gets indexes that no longer match row positions. Every enumeration should number its rows 0, 1, 2 and so on, consistently across all update tables.

Right now `counter` is an instance field initialised to 0 once. The enumerator writes `counter++` into column 11 (RowIdx) for each entity. Because nothing resets it, a second walk over the same table continues numbering past the rows of the first pass. The field comment documents this as intended behaviour, but it makes RowIdx depend on how many times the table has been read. The same pattern appears in the Help, Tendering, Companies and other update tables, so I'm fixing them all the same way.

The smallest consistent fix is to set `counter = 0` just before the foreach in the enumerator. I'll keep the field rather than turn it into a local, to match the sibling classes. A local would be cleaner, though, and it would also behave correctly if two enumerations overlapped. The field comment and the inline comment at column 11 need rewording to say numbering restarts each pass.

A test should enumerate one table with three entities twice and check that both passes give 0, 1, 2. It has to read each record before advancing, because the single record object is overwritten on every iteration.